Several XDP merge overloads ignore the data they are given. When I call a merge on one FDFDoc_Class instance and pass another instance, or pass an XDP string, the PDF is filled from the calling instance's own fields instead. Calling from an empty instance therefore gives no output at all, even though the document or string I passed holds the values. Every overload that accepts an XDP source should fill the XFA form from that source. That includes the encrypted and stream-returning variants. This matters because the overloads exist so that one helper instance can merge data it does not own.

Every merge routine in this area builds its XFA data element the same way. It serialises the current instance with Me.FDFSavetoStr(FDFType.XDP, False) and hands the result to getXFADataElement. That is correct for overloads that merge the instance's own data. It is wrong for overloads that accept an FDFDocument parameter or an XDPData string. In those overloads the parameter currently contributes only the fallback form path; one comment says so outright. The data still come from Me. If Me is an empty instance, getXFADataElement finds no data element, the routine returns Nothing, and no error is recorded. The call then fails with no explanation.

The fix is to read the data from the source the caller supplied. Where the overload takes a document, I call FDFDocument.FDFSavetoStr(FDFType.XDP, False). Where it takes a raw XDP string, I pass XDPData straight to getXFADataElement. That string is already XDP, so serialising Me is pointless there. I keep getXFADataElement as the single parsing step rather than adding a second parser for strings. That way the "no data element means return Nothing" rule stays the same for every overload. The affected spots are the routines that open with a PdfStamper on outStream, and each one keeps its existing early return and Try block. I also rewrite the two misleading comments so they name the real data source.

Some edge cases need care. If FDFDocument is Nothing, the serialisation call sits before the Try and would probably throw rather than record an error. I need to check how these overloads guard that parameter. Errors raised while serialising FDFDocument would land on that object, not on Me. For an XDPData string with no xfa:data element, the routine still quietly returns Nothing. The remaining overloads that take only paths, buffers or streams should keep reading from Me, and I leave them untouched.

The tests should merge from a fresh, empty instance into a form, passing a populated document or its XDP string. They should then assert that the XFA datasets in the output contain the expected field values. This should cover both the document-taking and string-taking variants, the Buf and Stream forms, and at least one password-protected overload opened with the user password. They should also confirm that neither instance reports errors, and that the overloads that merge the instance's own data still fill correctly.